Every call to the analytics Track helper lands under the single UI action category, whatever category the caller passes. That makes reports impossible to break down by area. Tracked actions should be filed under the category the caller supplies, the way TrackAction already does.

Track(category, action, label) currently throws its category argument away. It hard-codes the category to Template.Core.Data.Constants.UIAction, and a comment admits that TrackAction uses the caller's category instead. So every call site that passes something meaningful gets lumped together. The fix is to use the category parameter directly. I am not adding a special case that keeps UIAction as a fallback, because callers that want UIAction can pass it explicitly. An empty category is not specially handled today and will simply be sent as the caller gives it. The dictionary building is unchanged: the action is the key and the label is the value, so one call still sends exactly one key.

The Xamarin.Insights using looks unused here, so I'm dropping it along with other stale usings across the project. I should check whether any call site relied on the old behaviour, for example by passing a placeholder category. A test should confirm that the category reported for a tracked action equals the argument passed, not UIAction.